The test fixtures load PBX data and reload CDSCache once. Tests that depend on group numbers can then see stale data, because CDSCache refreshes numbers and groups in parallel and the numbers for newly loaded groups may not be picked up yet. Every fixture should load PBX data in one shared way that leaves the cache fully current.

Right now each test fixture, including the web page test constructor, calls Store.LoadXml with its PBX XML and then calls CDSCache.ReloadConfiguration once. CDSCache refreshes on three threads that run side by side. The numbers refresh reads whichever groups the groups refresh currently holds. So after one reload, the numbers belonging to groups that were just loaded may be missing. That makes results depend on timing. A second reload lets the numbers pass see the new groups.

Rather than add a second reload call to every fixture, I'm putting the load and both reloads into one Harness.LoadPbx helper. The helper documents why the reload happens twice, and it gives one place to fix things if CDSCache changes. Every fixture that pairs Store.LoadXml with ReloadConfiguration has to switch to the helper: this constructor, the group-member LoadPbx helpers, and the queue fixture that sets the license first. The tests themselves should keep passing. Group numbers such as 310 should resolve right after loading, with no flakiness.